The tray updater client goes wrong after its connection to the update service faults. When the ping timer rebuilds the channel, automatic update checks are turned off and alerts are re-subscribed even if the user had unsubscribed. The tray menu items still call the dead channel. Reconnecting from the timer also touches the icon and menu from the wrong thread. Separately, the displayed build date drops leading zeros from month and day, and settings with Cyrillic text come out garbled when serialized to XML. Reconnecting should restore exactly what the user had chosen, and both outputs should be correct.

Today `ReConnect` creates a new channel, attaches `ChannelFaulted`, unsubscribes, and then, if that succeeds, subscribes again. On success it calls `AutoCheckEnabled(false,30000)`. Any successful reconnect therefore silently switches automatic checks off. It also re-enables alerts for a user who had turned them off, because `settings.Is_UnSubscribed` is never consulted. The client does not keep what the user last asked for. `AutoCheckEnabled` only forwards to the service. So I will have `AutoCheckEnabled` record its arguments in two fields, with 30000 as the interval default. `ReConnect` can then replay them.

Inside `ReConnect` I read `settings.Is_UnSubscribed` before calling `Unsubscribe()`. Unsubscribing probably updates that flag, so reading it afterwards would always say "unsubscribed". If the user had unsubscribed, the result is true without calling `Subscribe()`, and automatic checks stay off. Otherwise it subscribes and restores `auto_check` with `auto_check_interval`. `client_faulted` is still cleared only on success. I considered persisting the auto-check choice in settings, but the in-memory value is enough to survive a channel rebuild, and it is the state the service last saw from this client.

`PingConnectionTimeEvent` is a timer `Elapsed` handler, which probably runs on a pool thread. The doc comment describes it as running every five minutes. `ReConnect` sets the icon and the menu, so I marshal it with `notifyIcon.Dispatcher.Invoke<bool>(ReConnect)` and keep the boolean to decide whether to call `client.AutoPingConnection()`. The menu handlers `checkItem_Click`, `subscribItem_Click` and `unSubscribItem_Click` already run on the UI thread, but today they call straight into a faulted, aborted channel. Each one gets the same guard: it proceeds only if `ServiceCheckStarting()` holds and either the channel is not faulted or `ReConnect()` succeeds. Short-circuiting means a healthy channel is never rebuilt. The settings form has the same problem in its own code. When "Ошибка создания нового канала" is shown, it still updates local settings, or postpones the version, although the service was never told. Those branches need to return there, and in the postpone case also close the form.

The version formatter builds the build number as two-digit year, then month, then day, with no padding. A date like January 5th therefore yields a short number that cannot be told apart from other dates and does not sort. Formatting month and day with "00" gives a fixed six digits. The year substring stays as it is, and the result still fits in an `int`.

`ToXml` writes windows-1251 bytes but decodes them with `Encoding.Unicode`, using `GetBuffer()`. That is the wrong encoding, so any Cyrillic text is mangled. The buffer also includes unused trailing space, which is why the trimming to the outer '<' and '>' was needed. I will decode with `GetEncoding(1251)` over `ToArray()`. The trimming stays, since it also strips anything before the first '<'.

A test should round-trip `AppSettings` through `ToXml()` and `FromXml<AppUpdaterSettings>()` and compare a Cyrillic `ApplicationName` such as "ФоиС ФБ ГРБС" exactly. A test of the version formatter, for a build whose date falls on a single-digit month and day, would pin the padding. The reconnect behaviour depends on a live channel and the dispatcher, so it is probably best checked by hand. Fault the channel while unsubscribed with auto-check on, and confirm that both settings survive.